The main battles' stage list always opens on its first quest, and it lists quests beyond what the player has reached: a new player already sees the second chapter, 美濃攻略, next to 尾張平定. The list should show only the chapters the player has reached. It should open on the last of them. That is the first chapter until its last area is cleared, and chapter 2 after that. Players then land where they left off instead of scrolling past locked content.

Today the test helper OpenMainStages opens battle select, waits for the stage list to settle, and then calls OnClickStage with index 0. That forces the first quest open no matter how far the player has progressed. The tests therefore could never notice whether the screen picks the right chapter on its own. Of the stage list, the menu test only checks that 尾張平定 appears, so it says nothing about later chapters being listed when they should not be.

Once the screen itself decides which quest to open, the forced click in the helper has to go. Otherwise it would hide the behaviour I want to check. So the helper should just open the list and wait for StagesStill, and callers should then read BattleSelectGroup's openingIndex. I will not keep the explicit click and add a separate assertion. Any caller that still clicked index 0 would undo the default and mask regressions. The helper's summary needs to say it opens on the last quest reached.

The tests should pin down both ends. A fresh player's list does not contain 美濃攻略. In the tutorial, the quest list holds exactly one entry and an openingIndex is set. At the end of the raid scenario, where chapter 1's last area has been cleared, I back out of MenuCoopMain to home, reopen the stages, and expect openingIndex 1. The other test that seeds DialogProgress with twenty flags probably needs to start from an empty list now. Other callers of OpenMainStages that relied on quest 0 being opened still need a look.